When a curve is split while being added to a surface, the intersection references linking the new pieces to the old curves along the intersections are attached to the wrong piece. The remaining curve that actually gets added ends up without them. It should carry those references so later modification and splitting steps see the correct connections.

In this block, the code adds `remainingCurve` to the surface through `AddCurve`. It then loops over `oldCurvesAlongIntersections`, and for each key and each curve in its value list it calls `AddIntersectionReferencesOnSplitCurveToOtherSplitCurvesInSameProcess`. That call currently gets `splitCurveTuple.Item1` as the target instead of the curve just added. Probably `Item1` is an earlier piece of the split, or the original curve. In either case the freshly added `remainingCurve` never gets references to the old curves it crosses. Any later logic that relies on those references then sees it as unconnected, or sees stale links on the other piece.

The fix is to pass `remainingCurve` in both calls, the one for the key and the one for each old curve. Both calls belong to the same added curve, so they have to change together. I still need to check whether `splitCurveTuple.Item1` gets its own references elsewhere, so that no piece loses links it needs.

A test should add a curve that crosses existing curves and is split into several pieces. It should then check that the remaining piece holds intersection references to every old curve along those intersections, and that no references are duplicated onto the first piece.